When a player tries to build or upgrade a building while the headquarters is too low a level, the game says "Upgrade the headquarters first". The wanted wording is "Your headquarters level is too low", which states the actual reason for the block.

The building tests cover two blocked paths. Clicking buildButton waits until the popup text appears, and the test then checks that nothing refreshed and the money stays at 25000. Clicking upgradeButton expects the quoted message, no "Attention" dialog within a second, and building 2 not under construction. Both tests currently match the old phrase. The message text probably comes from a localization entry or game data that is being reworded alongside, so I still need to check where it is defined and whether anything else in the project shows or matches the old phrase.

I only change the expected strings and leave the surrounding assertions alone. The text is the only thing changing. The tests should still confirm that a blocked build or upgrade does not spend money, does not refresh, and does not start construction. Matching the exact new sentence in both places keeps the build and upgrade paths consistent, so one of them cannot keep stale wording unnoticed.